Test namespaces are named by number (Tests004, Tests006, Tests007, Tests009, Tests005), so nothing tells a reader which library a test class covers. Rename each one after the library it tests, such as Tests.CommonDesign, Tests.QuateLio and Tests.SPUground, in line with the existing Tests.WinForms helpers. Every test should still compile and run as it does now.

The loading-editor test class sits in namespace Tests007, and its sibling files for hole design data, loading and loading rules are the same. Renaming all of them to Tests.CommonDesign is the plain part. The catch is that the QuateLio tests are moving into Tests.QuateLio. Once that namespace exists under Tests, a name like QuateLio.SPFeatures written inside Tests.CommonDesign probably resolves to Tests.QuateLio first, because C# searches the enclosing namespaces before the global one, and fails to compile. So I qualify those references as global::QuateLio. This affects SPFeatures.CosmosFeatures in the settings-page test, both where it is set and where the finally block resets it, and also UndoManager.AssignDataType in the hole design data test and the UnitsMgr calls in the SPUground tests.

I could instead add a using alias for QuateLio in each file. But global:: is explicit at each site and adds nothing to the usings. References that come in through a plain `using QuateLio;` still bind to the library, so those files can stay as they are. I also need to search the remaining renamed files for any other qualified QuateLio references. A successful build of the whole test project confirms the rename is complete, and the test runs should match what they were before.